Other shop-window code addresses the shop window through names it does not have: the grid, the selected goods and the title label under other names; a goods-item template; the open store's ID; a target goods to select on open; and the list of goods to price-sync. That code fails to build until the window answers to these names.

ShopWindow today keeps its grid in m_Grids, the selected goods in m_CurGoods, and the title label in m_Label. It tracks its single instance through the static m_IncetOne. Callers elsewhere, probably subclasses and the store-opening code, expect itv, focusGoods, m_titleLabel, a prefabItem template, the current store ID, a goods ID to select on open, a list of goods whose prices were synced, and a flag for whether the shop is showing. I could rename the fields and fix every use, but that touches far more code. Thin protected properties over the fields keep one source of truth. focusGoods needs a setter so callers can change the selection.

Some state has no field today, so it becomes plain statics. These are m_StoreID (with m_iStoreID reading it), m_iShowTargetGoodsId defaulting to -1 for "none", and m_SyncGoodsList starting empty so callers never hit null. mIsShowing is simply whether m_IncetOne is non-null. Whatever sets m_StoreID, probably GameStore.OpenStore, and whatever fills the sync list still needs a look. A test should check that the aliases read and write the same underlying fields, and that mIsShowing follows m_IncetOne.